The friends list view still runs on the app's old plumbing: the old application services to fetch friends, the old application event bus for its subscriptions, the old async-context calls, and direct modal calls to open the find-friends screen. The rest of the UI has moved to the user manager, the signal system and the newer collection-section API, so this view is out of step. It should load the local user's friends through the current user layer and fill its section with the current collection API. Pressing find-friends inside a modal should request the popup through a signal. A new load or teardown must still cancel the pending request.

Today the view creates an `AsyncContext`, calls `Abort()` on the previous one, and passes the task from `GetFriends` to `TrackState`. `GetFriends` asks `Application.services.userService.GetFriendsAsync` for `Application.session.userId` with the context's cancellation token, then calls `Bind<UIFriendCell, User>` and `Update()` on `_friendsSection`. Teardown aborts the context and calls `Application.events.StopListening(this)`. When the parent is a `UIModal`, the find-friends press calls `ui.Modal<UIModalFindFriends>` directly. All of these are the old entry points, and I'm switching each one to its current equivalent.

The context becomes `Cancel()` plus `Async(() => GetFriends(_localUserContext))`, in both the setup path and `Refresh`. That keeps the rule that an older request can't overwrite the list. The fetch goes through `UserManager.Instance.GetFriendsAsync(ctx, UserManager.Instance.LocalUser.Id, 0)`, which takes the context itself rather than a token. Its `.users` entries wrap a `User`, so I unwrap `.User` when binding. The meaning of the `0` argument is unclear; it is probably a page or offset, and I should confirm it doesn't cut the list short. The section uses `SetData` with a count, a factory that calls `UIView.Instantiate<UIFriendCell>()`, and a binder that casts the cell and indexes into `users`, then calls `Reload()`. The trailing `false` passed to `SetData` needs checking against the section's API. The catch for `OperationCanceledException` stays.

Teardown uses `Peltabex.Signal.DisconnectAll(this)`. `SetUser` becomes `BindUser`, and the press closure that captures the bound user stays as it is. The in-modal find-friends path sends `ShowFindFriendsPopup`, so I still need to confirm that something listens for that signal and opens the popup. Otherwise the button will do nothing. A shared `CellType` enum for the find-friends entries goes alongside this. Tests should check that calling `Refresh` twice leaves only the latest result bound, that disposing cancels the load and disconnects signals, and that each cell's press reports the user at its index.